When the POS025 form fails during load, for example because the warehouse lookup returns no rows, the error is silently swallowed. The form then opens half-initialised with no explanation. Load failures should be reported to the user with the error message, so they know setup did not complete and can act on it.

Today POS025_Load wraps its whole setup in a try block whose catch is empty. Setup runs in a fixed order: lookups are bound first, then defaults are picked, then the mode branch runs. Any exception stops that sequence and vanishes without a trace. One way it happens is in the warehouse section: WCF_ITMOLD_GetWhs may return an empty table, and reading Rows[0] then throws. The user gets a partly loaded form and no hint of why. I don't want to reorder or retry the setup here. The least invasive step is to show ex.Message in an XtraMessageBox, with the form's Text as caption and an error icon. The later steps still stay undone, but now visibly. I also need to update the summary comment and the inline warehouse comment so they say "reported" instead of "swallowed".

Surfacing errors means spurious exceptions would now pop up too. SetLabel25Name in the related file used to cast gvTieuchi.DataSource directly and read row 0. That would throw before the criteria are loaded. It now returns early when there is no DataView or no rows. A test should check that an empty warehouse result shows one error message, and that a normal load shows none.